The main menu entry's expire timer has to guard against the Today manager's remain timer being null, because that timer only exists after Today mode has been entered once. Other callers can hit the same gap. The timer should always exist, so callers can read it without checks or ordering rules.

Right now the state class declares remainTimer without creating it. The only place that creates it is the Today mode scene protocol's setup, just before it sends the time status request. As a result, MainMenuEntryUI needs a null check before it looks at totalSeconds. SetRemainTime also carries a comment warning that the timer must be assigned first. The real cause is lazy creation tied to entering one scene. I could add more null checks, or move the lazy creation into SetRemainTime, but either way every reader would still have to keep guarding it.

The simpler fix is to initialize the field on the state object itself. Then the scene protocol no longer has to create it and its null check can go, the comment on SetRemainTime no longer applies, and the menu can check only whether totalSeconds is above zero. A new timer should probably report zero seconds, which means the menu still falls back to briefInfo.remainTimeSec. I need to confirm that. A test should build a fresh state, open the menu before Today mode is ever entered, and check two things: nothing throws, and the brief-info time is the one used.